The Node helper that finds the edge joining two nodes in either direction has an opaque name, VX3d. Code that reads this helper does not say what it does. Rename it to something descriptive across the layout code so callers read clearly. Behavior must not change.

The internal Node member VX3d returns GetEdgeTo(opposite) if that is not null, otherwise opposite.GetEdgeTo(this). So it finds a connecting edge regardless of direction, or null if there is none. Callers everywhere use it to check for an existing edge before CreateEdge, or to fetch the one edge between a known pair. In this file it guards two spots that add nesting edges between structure nodes: the group-to-structure mapping and the ancestor walk. The name tells a reader none of this. I'm renaming it to GetConnectingEdge rather than wrapping it with an alias, so that no second name is left behind.

Because the member is internal, the rename has to reach every call site in the assembly at once. That includes the bus, series-parallel, multipage and grid code, and the undirected branch of the edge-exists check. Otherwise the build breaks. The semantics stay exactly the same, including the null returns and the direction fallback. Existing tests should pass unchanged. A small test could still pin down that the helper finds an edge created in the reverse direction.